The Basic Android app still validates access codes through the Basic-specific authentication manager. Authentication is moving to the shared MobileFitting core, which reads its server addresses from app configuration. The access-code screen needs to use that shared authentication path, so Basic behaves like the other MobileFitting apps and no longer depends on the old Basic-only implementation.

Today this access-code fragment imports Basic.Core.BusinessLayer.AuthenticationManager and aliases AuthenticationManager to the Basic class. In ValidateAsync it calls _authenticationManager.ValidateAccessCode with the key and _applicationUtils.GetDeviceId(), and types the result as the nested AuthenticationStatus. The bootstrapper now registers MobileFitting.Core.BusinessLayer.AuthenticationManager.Authentication and MobileFitting.Core.ServiceAccessLayer.AuthenticationManager.AuthenticationManager with Autofac. So this fragment has to resolve the MobileFitting types, or it will ask for a type the container no longer provides. I point the using and the alias at the MobileFitting namespaces. The shared manager probably gets its server address from AppData.AuthenticationServerUrl, which the bootstrapper fills from MFAppConfiguration after InitializeFoundationLayer and before registering the foundation classes, along with an IWebClient registration.

I spell out the status type fully as MobileFitting.Core.ServiceAccessLayer.AuthenticationManager.AuthenticationStatus. Keeping it as AuthenticationManager.AuthenticationStatus through the alias might not resolve, and it reads ambiguously now that a namespace segment has the same name. I still need to check that the MobileFitting status has the same members the response handling later in this method switches on. A test should feed valid and invalid codes through ValidateAsync and check that each status reaches the UI thread correctly.